Machine plug-ins are loaded fragilely. A machine file that cannot be read fails silently instead of giving a clear error. A machine whose source declares a helper class before the machine class fails to load. A closest match that agrees on neither version nor CRC is not handled like other inexact matches. Reading a built-in machine template leaves the file open. Plug-in loading should be robust and report problems clearly.

When reading a machine file throws, the catch block is empty, so execution goes on to getDefFromString with whatever machineCode holds, probably empty. The resulting definition gives no hint that the file couldn't be read. I'll build a MachineDefinition there with machineFilename set and an errorString that says the file couldn't be read plus the exception text, and return it at once. After compiling, def.typeName is taken from the first type in the first module. If the source declares a helper class first, that is the wrong class, and creating an instance of it as a MachineBase fails. Instead I'll loop over the module's types and take the first one that is assignable to MachineBase and not abstract. If none qualifies, typeName stays null. The existing test == null handling and the catch around it should still report a failure there, but I need to check what CreateInstance does with a null name.

In the closest-match branch, the inexact path only runs when versionmatch || CRCmatch holds. A match that agrees on neither probably skips setting isExactMatch = false and building the MachineBaseTestImpl. Making it a plain else treats every inexact match the same way. getBasicMachineText never closes its StreamReader, so I'll close it after ReadToEnd. A test should prepend a helper class to the default machine text and check that errorString is "[NO ERROR]".